A couple of small helpers in the SVG icon utilities assign a result to a local variable only to return it on the next line. This adds noise for readers. The wanted outcome is that these helpers return their values directly, with no change in behavior.

GetImageContentBounds builds an SvgBitmap from the image, stores the result of GetBounds(true) in contentBounds, and returns it. SvgElementNode.Is<T> stores the result of the type check Element is T in res and returns that. Neither local is used anywhere else, so each one is an extra step with no purpose. Returning the expression directly keeps the same evaluation and the same return type in both places. I am limiting this to a pure style cleanup. I am not touching the logic, for example how the SvgBitmap is created or whether it should be disposed.

There are no edge cases, because the values returned are identical. Existing tests that cover content bounds and node type checks should pass unchanged. No new test is needed beyond confirming the build and those tests still succeed.